Only the inn map has a revival portal. On the field map a downed player has nowhere to revive: no portal appears there and there is nothing to walk to. Each world map the host builds should carry its own revival portal. It should behave like the inn's: a solid box with a sprite that shows only while the player is down. That way death and revival can be played and tested on the field as well as in the inn.

The host builds each map's hand-placed pieces in code. On the inn map it creates a piece called "RevivalPoint" at (12.5, -25.5). It gives the piece a 1.5 by 1.5 box, passing true to Box, and adds a "Portal" sprite child using "Events/evento2". Then it adds the RevivalPoint component and activates the piece. The field map gets its config, its teleporter back to the inn, the scrolling stream and SunShadows, but no portal. That is the whole gap: the revival path depends on a RevivalPoint being present, and the field never spawns one.

I could copy those five lines into the field branch. The file already pulls repeated pieces into small static helpers, though; Teleporter takes a root, a position and its details. So I'll move the portal construction into a Portal(root, at) helper beside Teleporter. The inn then calls it at its existing spot, and the field calls it at (10, -10), right after its teleporter. Keeping one builder means the box size, the sprite path and the comment about the sprite showing only while down stay the same on both maps. The inn portal keeps its position and behaviour. The header comment should say there is now a portal on each map.

Things to watch: the field's spot should sit on walkable ground and clear of the teleporter and the stream at (24, -30). That is probably fine, but it needs a look. Both portals reuse the name "RevivalPoint". Each map builds only its own, so a lookup by name should still find one per scene. The world tests already boot either map directly through Play. One should go down on the field, check that the portal sprite appears and that revival works there, and check that the inn portal still does the same.